Two things go wrong today. When a report is exported to a PDF file and rendering fails, the error is shown, but the caller still gets the output path back as if the file had been written. Callers cannot tell success from failure. The error should still be shown once, and the caller should get no path (null). Separately, when an FTP directory listing is parsed, a Unix entry counts as a directory only if its permissions are exactly drwxrwxrwx. Ordinary folders such as "drwxr-xr-x … updates" are treated as files. Any Unix "d" entry should count as a directory.

The render method's catch block shows every exception in a MessageBox and swallows it. For a printer run that is fine, because OnPrintDocument then finds an empty list and throws "no stream to print". For a file run it means nothing above learns of the failure. VPrintToPDFFile calls PrintToPDFFile, ignores its result and returns PathToOutputFile, so the caller gets a path even when nothing was written. My plan is to rethrow from that catch when PathToOutputFile is set, and keep the show-and-swallow behaviour for printer runs. PrintToPDFFile then handles the error by showing it and returning null, and VPrintToPDFFile just returns what PrintToPDFFile gives. I still need to confirm that PrintToPDFFile really catches, shows and returns null, and doesn't let the exception escape. Showing the error in the render catch as well as rethrowing would produce two dialogs. The test should point PathToOutputFile at an unwritable target such as the temp directory itself, then assert a null result and exactly one message. The doc comments on the catch and on VPrintToPDFFile need rewording to match.

IsDir checks "<DIR>" first, then rejects "." and "..", then looks for "drwxrwxrwx" anywhere in the lowercased line. That last test is far too narrow. I'll test whether the lowercased line starts with "d", which is the file-type character in a Unix listing regardless of the permission bits. The order of checks still matters, since "." and ".." lines begin with "d" too. A Windows line starts with a date digit, so it can't match by accident. A line with leading whitespace probably would not match; the listings parsed here don't seem to have it. The test should parse a "drwxr-xr-x" line and assert IsDir is true, next to the existing updater.exe case that stays false. The IsDir comment must stop claiming only drwxrwxrwx is recognised.